The import test exercises the project selection form on its own, then hands the resulting projects to the tree by hand. So nothing checks the path a user takes: starting an import from the main view, picking folders, and seeing the projects appear in the tree and views. The cancel case is untested too. Going through the real import can also leave a parameter-table folder and a default table file in the test output directory, polluting later runs. I want the test to drive the real import end to end, cover cancel, and leave the output directory as it found it.

Right now TwoImportedFoldersGiveTheirProjectsWhichShowInTheTreeAndTheViews calls RunImport to get a form and asserts on its DialogResult and ProjectList. It then builds a MainViewControl and pushes those projects into the tree with AppendProjects. That checks the select form's parsing and the tree's rendering separately. It never checks that MainViewControl.ImportProjects ties them together: opening the dialog, reading its result, loading the projects and adding them to the tree. A break in that glue would pass this test unnoticed.

I want the test to call main.ImportProjects() directly and answer the dialog through the existing ModalDialogs helper. The callback catches the ProjectSelectForm. If I'm not cancelling and its ProjectPathList is empty, it fills the list with the two written project paths, then sets DialogResult to OK or Cancel from a local flag. I first run with cancel set. I expect ImportProjects to return false and the root to read "工程数据(0)". Then I clear the flag and expect true, no messages in dialogs.Messages, the root reading "工程数据(2)", and the child nodes showing "京港澳一段" and "沪昆二段" in that order. This is better than keeping RunImport and adding a second test for the main view, because one flow covers both the parsing and the wiring. The cancel check guards against a cancelled dialog still adding anything.

The project assertions stay the same, but they now read each Project from the nodes' ProjectTreeNodeTag.Data instead of from the form's list. That proves the tree holds what was imported. One expectation changes. Through the full import, project a's StandardCategory is expected to be 双车道公路, not the 一级公路 that the form-only path gave. The real import probably applies the parameter table, which settles the category. I need to confirm that's intended and not a regression before I pin it. Everything after, focusing the node and checking the views, carries on from the same tree.

The side effect is the main concern. ImportProjects probably goes through OperationHelper.ImportProjects. When no parameter table exists, that may create Config\PMUtils\ParameterTables under the base directory and save "默认参数表.xml" there. Under a test runner, the base directory is the build output, so files would pile up between runs. They could also hide a first-run bug, since a later run would find the table already there. I record the state at construction time. _createdDirectory is the outermost of Config, Config\PMUtils and Config\PMUtils\ParameterTables that doesn't exist yet, so I only delete what the test could have created. _createdTableFile is the default table path only if that file is missing now. Dispose removes the file and then the created directory recursively, before the existing cleanup of _root.

There are edge cases. If every folder already exists, _createdDirectory is null and I delete nothing, leaving a developer's real config alone. If the file already existed, _createdTableFile is null and it survives. If the file was expected but the import never wrote it, File.Delete on a missing file doesn't throw as long as its folder exists, but it throws DirectoryNotFoundException when the folder is missing too. I check Directory.Exists before the recursive delete for the same reason. The paths join with the base directory by plain concatenation. That assumes BaseDirectory ends with a separator, which I believe it does for a normal test host, but it's worth keeping in mind.

The test should pin down three things. Cancel returns false and adds nothing. OK returns true, shows no messages, and puts both projects in the tree in folder order with the right display text. The tree's tags carry the fully parsed projects, including the empty but typed tables for the second folder.